The message type enumeration in Msg.TipoMessaggio now uses new member names, with Avviso in place of Attenzione. The startup splash form EstFrmAvvio still uses the old names, so it no longer builds. It needs updating so warnings keep their timing and colour.

EstFrmAvvio uses m_msg_tipo in two places. The first is a Select Case that sleeps for a set time: 2000 ms for Errore, 750 ms for Attenzione, 500 ms for Informazione and for Operazione, and 250 ms for anything else. The second is a drawing routine that paints Attenzione text orange and Errore text red. The enumeration has probably been reworked: other forms now send Avviso where they sent Attenzione, and Informazione where they sent Normale. Operazione is probably gone too, so the old names no longer resolve.

I'll map Attenzione to Avviso in both places, so warnings keep the 750 ms wait and the orange brush. The Operazione arm becomes Informazione, which keeps the 500 ms wait. That arm duplicates the earlier Informazione case and is never reached, but timing doesn't change. Messages the callers used to send as Normale probably now arrive as Informazione. If so, they wait 500 ms instead of falling to the 250 ms default, which is worth checking. A test should pin each type's delay and colour.